The font manager is still written against the old ANSI canvas control and the main window's old cursor, pause and colour hooks. The editor has moved to the new page control with one shared set of paint settings, so this form no longer fits. Its character, colour and grid choices should follow the same settings as the main editor. Several handlers for the font list, edit, cancel, new font and font properties also need to work. Opening the manager before any font index exists should give an empty list where New Font still works.

Today the form builds its edit area as an AnsiCanvas with a size, a minimum, a display limit and a start size. It then copies the form's own selected back colour, character set, fore colour, grid flag and character size onto that canvas. Edit mode is switched on with FontEditMode, and the canvas's own Sel...Changed events (back colour, character set, fore colour, font type, grid, insert mode) plus its scale-limit and size events are hooked. On load it pauses the main window's active child through oMain.sp and saves and clears oMain.GlobalCursor. Colours come from oDosFont.aColors. None of this matches the page-based editor, where the selected colours, character set, grid, cursor and timer pause all sit on oPaintSettings.

So I make charImage a Page of 25 by 15 with a minimum size of 5 by 10. It takes ShowGrid from the paint settings and always shows hard spaces. On load the form sets oPaintSettings.PauseTimer and backs up and clears oPaintSettings.GlobalCursor. Key input is stopped through oMain, not on the canvas. The radio buttons for character set and colours start from oPaintSettings.CharSet, ForeColor and BackColor, and the colour labels index FntMgr.aColors. Those values must stay inside that array. I hook the three selection handlers to the paint settings' change events. I do not keep a per-canvas copy of the settings, because two copies would drift apart from the main editor's. The handlers for font type, grid and insert mode, and for the scale-limit events, have no counterpart on Page, so they go. The size handler now hangs on AnsiResolutionChanged. With plain EventArgs it reads AnsiWidth and AnsiHeight from charImage instead of taking a new size.

The button handlers keep the existing bUpdFromCanvas guard. ChrSetSelected, FCColorChanged and BCColorChanged ignore unchecked senders and take the value from the sender's Tag. They update the panels and labels and write back to oPaintSettings only when the change did not start there. Otherwise a settings event would set the button, and the button would set the settings again. The handlers are hooked only after the initial Checked assignments, so those assignments never write back.

The font-list side needs SelectFont and RefreshPreview. SelectFont treats -1 as no font: it clears CurrFont, CurrFontIdx and the preview. For a real index it finds CurrFontIdx in Fonts by the font's ID, since the list position need not match the collection index. It then ticks the checkboxes c33 to c126 from the Characters entries' Defined flags. RefreshPreview draws the preview again only when forced, when PreviewInvalid is set, or when no image exists yet. Edit works on a clone as backup. Save first stores any unsaved character, then saves the font. Cancel leaves copy mode if it is active and puts the backed-up characters back. New Font and Font Properties share one dialog routine that marks the preview invalid on OK.

One edge case: with no index file, Fonts could stay Nothing, and New Font would then fail on Fonts.Add. In that case I create an empty collection tied to the index path. Other files also need work: character saving must read Scr(x, y), delete and load must Reset with a ScreenCharPage, and the colour-change handlers take Short values. Whether the edit-mode behaviour FontEditMode used to give is still provided elsewhere still needs a look.

A test should cover these cases. Opening with no index file gives an empty list, and New Font then adds and selects a font. Picking a fore or back colour button updates the paint settings and the label, and a settings change checks the matching button without writing back. Resizing the page updates the width and height labels. Cancel gives back the font's original characters.